The console test program's received-frame printout labels a frame STD or EXT by comparing the masked flags against a bare 1. That is only right if the standard-flag bit happens to be 1. The label should follow the flag definition itself.

When `flag_test_invalid` is at least 1, the read path prints the ID, type, DLC and frame type of `can_recmsg[0]`. The type test masks `Flags` with `CAN_FLAGS_STANDARD` and checks whether the result equals the literal 1. A masked value can only equal the mask or 0. So the test is correct only when the constant's value is 1, and the code silently depends on that. The remote test on the same line avoids the problem by checking `!= 0`. The GUI files are also dropping bare numbers for named enum values, so this fits that work. I'll compare the masked value against `CAN_FLAGS_STANDARD` itself, so the meaning doesn't depend on its numeric value.

One edge case still needs checking. If `CAN_FLAGS_STANDARD` were defined as 0, the masked value would always equal it and every frame would print as STD. Neither the old nor the new form would work then, so I want to confirm the constant is a single nonzero bit. A test should receive one standard frame and one extended frame and check that the Type field prints STD and EXT respectively. It should also check that the REMOTE/DATA label is unaffected.